Since the indicator is now referred to by its full type, NinjaTrader.Indicator.AuctionDashboard, instead of the AdIndicator name, the place where the dashboard builds its components (bars, session profiles, inside auction, Level II, cumulative deltas, average volumes, alerts) no longer registers them cleanly as children. Each component should still be registered exactly once, in the same order, so it gets its lifecycle calls.

Right now the constructor creates AdSettings and then, for each of the seven components, stores the new instance in its property and passes it straight to AddChild. The components are probably used through more than one type: the component base AbstractAdComponent and likely the public interfaces the components also implement. Once the code stops going through the AdIndicator name and uses NinjaTrader.Indicator.AuctionDashboard directly, as the other files now do in their constructors and in AdCumDelta, I expect passing the concrete instance to no longer pick a single AddChild overload. The call is then either ambiguous or binds to an overload I don't want. AdSettings is not added as a child today, and that stays as it is.

The smallest fix is to cast each argument to AbstractAdComponent at the call site. That makes the intended overload explicit without renaming AddChild, changing the types of the component properties, or touching the component classes. Retyping the properties would ripple through every caller, so I'd rather not. The creation order and the constructor arguments (Ad, and this where needed) stay the same. A test should confirm that all seven components end up as children exactly once, in this order, and that each one receives the initialization that happens after this constructor runs.